When the squad or venue feed has an element missing an attribute the parser reads, such as a coach without a statistics child, parsing can fail outright. Listeners waiting for the loaded event may then never hear back. Instead, the loaded event should fire exactly once and the previously loaded players or venue should stay in place.

In the squad loader, both parsers build a lazy LINQ projection inside a try, but the projection only runs at the later `query.ToList<Player>()`, which sits outside the try. A person element without `statistics`, or without an attribute read through `.Value`, therefore throws past the catch. `OnSquadLoaded` never fires, and the exception reaches the caller. I plan to force the projection inside the try with `query = query.ToList()`. The existing catch then handles it: it logs, raises `OnSquadLoaded` and returns before `Players` is assigned, so the old list survives. I prefer this to guarding each attribute with null checks, because a partially filled Player would be worse than keeping the last good squad. The venue parser probably has the same shape and needs the same fix, but I still have to look at it.

The tests should pin down three things. `ParseSquadXML`, given a coach element with no statistics child, must still raise `OnSquadLoaded`, and `Players` must remain the same instance afterwards. `ParseVenueXML`, given a venue that has only an id and a name, must raise `OnVenueLoaded` exactly once, not zero or twice, and must leave `Venue.Architect` at its earlier value.